The symbol loader code carries explicit casts that are not needed, such as casting the loader context to SearchState just to get its parents. The casts add noise and make the code harder to read. The calls should read directly on the typed values, with the behaviour unchanged.

In this loader method, the context is cast to SearchState each time its parents are fetched: once before FirstOrDefault looks for the nearest DDL code unit ancestor, and again before Any checks for an ISqlEmbeddedObjectDefinition ancestor. The lambdas already take OraSymbolLoaderContext. That suggests ctx is an OraSymbolLoaderContext that exposes GetParents itself, probably by deriving from SearchState, so the cast is likely redundant. The same pattern of extra casts shows up on keyword kinds, symbol resolvers, expression names and arguments elsewhere, and I am clearing it up across the board.

I am only dropping the cast and keeping both fetches. The comment says the first sequence is consumed by FirstOrDefault, so the re-fetch still matters. One thing I still need to check is that GetParents does not resolve to a different overload or hiding member on the derived type, because that could change the result. A test should confirm that parentElementKind and the isEmbedded/isBuiltIn flags come out the same for embedded and non-embedded DDL.